The alias for AutoCAD's Core.Application is called `AcadNp` throughout the SurfaceInterpretation code and its tests. The name is unclear and does not say what it points to. Give it a name that reads as the AutoCAD application, and use that name the same way in every file that imports it.

Every file that reaches `DocumentManager` imports `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `AcadNp`. In this file that is `ZoomTo`, which reads `MdiActiveDocument` and returns early when it is null. What "Np" stands for is unclear. Someone reading `AcadNp.DocumentManager` has to look up the using line to learn it is just the application object. I'm renaming it to `AcadApp`. I'm keeping it an alias rather than writing plain `Application`, because some of these files probably also import `Autodesk.AutoCAD.ApplicationServices`. That namespace has its own `Application` type, and an alias sidesteps the clash.

This is a rename only, so behaviour in `ZoomTo` and everywhere else stays the same. Because C# aliases are per file, the same edit has to go into each file that declares the alias. That covers the command class with its `CommandMethod` handlers and `Initialize`, the collector, the surface selector, the example host's entry point and the xUnit `CommandTests`. A single leftover `AcadNp` would fail to compile, so the build is the real check. The existing command tests should still pass.